Ability activation sounds are filed under many unrelated sound categories, such as Projectile, Gameplay, Misc, Global and others, so they cannot be grouped or controlled together. The photon torpedo launch, like other ability activation sounds, should play in one consistent ability category.

The photon torpedo ability currently plays its "photon" launch sound with SBType.Projectile in two places. One is the local activation path, right after ActivationPosition is taken from owner.Position2D. The other is the remote path, after the activation time, owner position, orientation and projectile ID are read from the packet. Sibling abilities pass whatever category happened to fit, such as Gameplay, Misc, Burst, Global, OneShot or Ball. Any per-category volume, limit or mixing behaviour therefore treats ability sounds inconsistently. I'm moving all of them except the rainbow beam, which goes to SBType.Shot, to SBType.Ability, which probably needs adding to the enum, and possibly to the audio setup, if it isn't there yet.

Both paths must change together. If they don't, the owner and remote players hear the same launch through different categories. The sound name and the ActivationPosition argument stay as they are. Only the category changes. A test should check that the local and remote activation both request "photon" under SBType.Ability.